The signed-in window test builds the window by hand and calls Init directly. Host commands cannot do the same, so a user driving the game through the command host has no way to show the greeting. I want a "signin <name>" command that opens the window and returns the greeting. The test should go through that command.

Today the test adds a SignedInWindow to a bare GameObject. It reads the m_Avatar sprite, calls Init with a GameJolt User built from "Ann" and "token", then checks that m_NameLbl reads "Hi, Ann!" and that the sprite is unchanged. None of this goes through Host. I am adding a "signin" case to Host.Execute that builds the window under a root, activates the build, calls Init with the given name and an empty token, and returns the name label's text. It refuses an empty name with a usage message.

The test then asserts that the command's return value is "Hi, Ann!" and that the label matches. The window no longer exists before the command runs, so I cannot take the sprite beforehand and assert sameness. I weaken that check to "the avatar sprite is not null". That still catches a failed download wiping the image, though probably less tightly. With the manual construction gone, the GameJolt.API.Objects import in the test becomes unused and can go.